Validating an entity throws instead of returning a result whenever a date or bool property has a value. Those properties carry string-length rules, and the comments beside them wrongly say the rule does nothing. Validation should pass or fail cleanly for every entity.

Many entity properties typed DateTime? or bool?, such as CreateTime, UpdateTime, AuditTime, StartTime, EndTime, RemainTime, IsValid and IsSystem, carry StringLength(21) or StringLength(1). The comments say the attribute has no effect on these types. That is wrong. StringLengthAttribute treats the value as a string, so a null passes, but any real DateTime or bool makes Validator throw instead of returning false. The bug stays hidden while these fields are null, which is why the comments look believable. Rather than swap in a Range or a custom check, I am removing the attribute from every non-string property and deleting the misleading comments. The column width belongs in the schema, not in a string validator.

The test has to cover every entity, not just a few hand-picked ones. Using the existing Failures and Mapped helpers, it creates each type and sets every writable mapped property to an ordinary value: "x" for strings, a fixed date, true, a one-byte array, or 1 converted to the numeric type. It then calls TryValidateObject with validateAllProperties set to true. It records either an exception type or an invalid result for each entity, and the list must be empty.